The product details view model casts `App.Mapper` to `IMapper` every time it maps a product, its reviews or its correlated products. Nothing else in the codebase does this; the account views call `App.Mapper.Map` directly. The casts are noise, and they make readers wonder whether the mapper really has a different type here. The mapping call sites should read the same way as everywhere else, with no change in behaviour.

In ProductDetailsPageViewModel there are three places that write `(App.Mapper as IMapper).Map<...>`. They map the product details DTO into ProductDetailsModel, `productReviews.Items` into a list of ProductReviewModel, and the correlated-products response into ProductOverviewModel. The product details call also first copies `response.ProductDetailsModel` into a local variable that is used only once. Other view models call `App.Mapper.Map` with no cast, so `App.Mapper` probably already exposes IMapper. In that case the `as` cast does nothing, except that it could hide a null if the type ever changed. I still want to check the declaration of App.Mapper before I rely on that. I am dropping the cast and inlining the throwaway local rather than adding a helper, because a direct call matches the rest of the code. This sits alongside other readability tidy-ups in the same sweep, such as renaming misleading locals like `ordersModelDto` and `saleOfTheWeekOffer`.

Behaviour should not change. The `?? new List<ProductOverviewModel>()` fallback for a null correlated-products mapping stays as it is. The `allReviews.Count > 3` handling is untouched. If the using directive for IMapper is no longer needed after this, I should probably remove it. There is no new logic, so existing tests of the details load, the review summary and correlated products should pass unchanged. The one thing worth confirming is that the project still compiles.